The form's mouse handler still compares the incoming event type against the `CMouseEventType` constants. The rest of the project is moving off the old identifiers, and this handler should use the same mouse-event codes the view layer uses under `GalneVia.View`. Otherwise the file may not build against the current view code, or it may compare the event type against the wrong values.

The behaviour must stay exactly as it is now. Double clicks are ignored. The wheel scrolls the vertical bar. Left-button dragging pans the page with the SizeAll cursor, and the cursor goes back to the default on mouse up.

`HandleMouseEvent` receives an integer `mouseEventType` and branches on it. It returns early on a double click. On a wheel event it moves `vscBar.Value` by `LargeChange`, using the sign of `e.Delta`. Otherwise it goes on to drag-scrolling. Mouse down records the screen cursor position in `m_cursorPosX` and `m_cursorPosY`. A move with the left button held switches to `Cursors.SizeAll` and calls `UpdateMouseScroll`. Mouse up restores `Cursors.Default`. Every comparison goes through `CMouseEventType`, which the sibling files suggest belongs to the set of identifiers being retired across the codebase. Other files in this work are dropping `GalneVia.FigIO` usings and switching to `CC`-style constants.

The fix is to compare against `GalneVia.View.VC.MOUSE_DOUBLECLICK`, `MOUSE_WHEEL`, `MOUSE_DOWN`, `MOUSE_MOVE` and `MOUSE_UP`. I write the names fully qualified, not through a new using, because the enum in `SelvaNex.AceView` also uses names like Down, Up, Wheel and DoubleClick. Full qualification keeps it unambiguous which constants this handler means.

I also need to confirm that the callers raising this event pass `VC` values and not that enum's ordinals. If the two numbering schemes differ, every branch here would silently misfire. The branch order and the left-button check on move stay the same. The `e.Delta > 0` convention for wheel up also stays.

A test should drive each event type through the handler and check four things:
- A double click changes nothing.
- A positive wheel delta lowers `vscBar.Value` by `LargeChange`.
- Down followed by a left-button move sets the SizeAll cursor and scrolls.
- Up restores the default cursor.